The OrderService partial files still fetch their dependencies through a field named `ewk`. That name is unclear. It hides the fact that the field is just a service provider. It also differs from how the rest of the service code talks about dependency resolution, which now goes through `Microsoft.Extensions.DependencyInjection`. Every service lookup across the OrderService partials should go through a consistently and clearly named service provider: payment closing, storno, prepay deletion, order cloning and cheque flows. Behaviour must not change. The same services should be resolved at the same points, and the only gain is readability and easier maintenance.

The order service is a partial class, `OrderService : ServiceBase, IOrderService`, spread across several files. In this file the payment-close path, the refund cash check, prepay deletion, storno, and order cloning all resolve their collaborators on the spot with `ewk.GetService<T>()`. The services fetched this way are `ICashRegisterService`, `IEntitiesManager`, `ICashDrawersService`, `ILicensingService`, `IOrderService`, `ICafeSessionService` and `IMainCashInfoService`. The sibling partials use the same field for `IPriceListService`, `IDiscountService`, `ILocalDevicesService` and `ICashServer`. Some of them write it as `this.ewk`.

Nothing here is functionally broken. The problem is the name. `ewk` tells a reader nothing, while what it holds is plainly a service provider. One of the files already imports `Microsoft.Extensions.DependencyInjection`. I want every use to say `_serviceProvider`, so anyone reading the storno or prepay code sees directly where a dependency comes from.

I am choosing a rename of the access path and not a switch to constructor-injected fields. Resolving lazily at the call site keeps the existing timing. For example, `ILicensingService.IsRegionalFeatureAllowed` is asked only when prepays are being deleted. `IOrderService` is resolved from inside `OrderService` itself, which would make eager injection circular. A rename keeps each lookup exactly where it is and carries none of that risk.

Besides the direct lookups, the provider is also passed as an argument. `CompleteClonedOrder` receives it in both the storno path and the clone path. In another partial, `SavePrepayTransactions` receives it too. Those call sites must pass `_serviceProvider`. Because this is a shared partial class, the rename has to land in every partial file together, or the build breaks. The field itself is declared somewhere I need to update, either in the class or in `ServiceBase`, and that still needs a look. Any other subclass reading `ewk` also has to move.

While touching the partials, a couple of files resolve `OrderPaymentEvent`, `OrderPaymentTransaction` and `CurrencyInfo` by name. If those names become ambiguous once the imports are reconciled, I will add explicit using aliases. That is a compile-time fix only. Casts such as `(OrderPaymentTransaction)donationReturnTransaction` must still bind to `Brarovo.CashServer.Data`.

On edge cases, the lookups use `GetService`, not `GetRequiredService`, so a missing registration still yields null exactly as before. I am deliberately not changing that. A test should pin down that storno still refreshes the builder when `FrontEntities.Get<IBaseOrderEntity>` returns a different instance. Deleting prepays should still return early when `PREPAID_ORDERS_RETURN_SPECIFICS` is allowed. Cloning a non-delivery order should still draw its number from `IMainCashInfoService.GetNextOrderNumber`. After a storno, every not-closed session should still get `UpdateFullReport(false)`. Existing order-service tests should pass unchanged with a mocked provider registered under the new field.